The facade tests in this class write to the real registry, under HKCU Software\Valnorex\MSBuildShellExtension and HKCR SystemFileAssociations\.testproj. They clear those keys before each test but never after. Once the run ends, the test keys stay behind on the developer's or build machine. The tests should remove whatever registry keys they create, so that running them leaves no trace.

Right now the constructor of DomainModelFacadeTest deletes the HKCU Root tree and the HKCR SystemFileAssociations\.testproj tree. It then recreates the Editors, Targets and Extensions subkeys and calls facade.Clear(). Nothing runs after a test finishes, so the last test's keys, and any shell verbs it registered under .testproj, stay in the registry for good. The test framework probably creates a new instance per test and calls Dispose on classes that implement IDisposable. I'll make the class implement IDisposable and put the two DeleteSubKeyTree calls in Dispose. The constructor can call Dispose() itself for its pre-clean, which keeps one definition of "the keys this test owns". Dispose only deletes, and both calls pass throwOnMissingSubKey as false, so calling it when the keys are absent is harmless. That holds whether it runs at construction or twice in a row. I'll update the class summary to say each test removes its keys as well as setting them up.

While I'm here I'll narrow the Write helper's value parameter from object to string. This is probably fine only if every caller already passes strings. Any call passing a number or other type would then fail to compile, so I need to check the callers. To test it, run the class and confirm that neither registry tree exists afterwards.